The project-wide types that carry the old "DALROVO" prefix (the scene manager, the alert/toast helper, the assets holder and its utilities, achievements, the base item data type) have been renamed to use the "POB" prefix. Files that still use the old names, including the endless-mode wave controller, no longer compile. Every use of the scene manager, alert helper and text config in that controller should point at the renamed types, with no change in behaviour. That covers wave start, resume, wave-end alerts, checkpoints and room transitions. The namespace stays as it is.

The endless wave controller reaches into a few shared services by class name. Its static textConfig property reads DALROVOAssets.TextConfig. InitEndlessSave and the wave start, wave-end and teleport paths call PersistentSingleton<DALROVOSceneManager>.Instance for SetRoomType, EndlessWaveEnd, FireAfterEnterRoom, ExitWithPlayer and ExitRoom. It reads DALROVOSceneManager.CurrentSeed when creating a new endless save. SpawnWaveCoroutine and HandleBeforeEndWave show their start and finish banners through DALROVOAlert.Show. Those type names are being replaced across the codebase with POB-prefixed ones. Other files are already moving to POBAssets, POBSceneManager, POBAlert, POBAchievements, POBAssetsUtilities and POBItemDataSO, so this file has to follow or the build breaks.

The fix is purely mechanical: swap each old identifier for its renamed counterpart and leave call shapes, arguments and ordering exactly as they are. The namespace declaration stays DALROVO; the other files keep it too, so the rename is limited to type names. I could add type aliases or keep forwarding shims under the old names so this file builds untouched. That would leave two names for the same singletons and invite drift. Renaming the references directly keeps a single name per type.

Order matters and must not shift. The comment in the start path notes that the room type depends on currentWave, so InitEndlessSave still runs before SetRoomType. On resume, EndlessWaveEnd is still called with (currentWave, roomType, false, false, true) before RestoreOrDeferEndless. In the teleport coroutine, ExitWithPlayer still precedes ExitRoom. Because PersistentSingleton is generic over the type, the renamed scene manager must be the same persistent instance other systems register with. Otherwise the endless controller would talk to a second, empty singleton. The other changed files do not use PersistentSingleton, so that is not shown there, and it is worth confirming that the scene-manager class itself was renamed and not duplicated.

The static POBSceneManager.CurrentSeed needs to be the same static the run-info text reads. The other changes read POBSceneManager.CurrentSeed and CurrentRunMode, so they line up. The alert strings are built with LocalizationUtilities and StringUtilities, which are not renamed. Only the Show entry point changes. Its call here passes a single string, and I am assuming the renamed helper keeps that overload, since other call sites pass duration, severity and anchor explicitly.

Beyond this file, any remaining DALROVO-prefixed references elsewhere, such as prefabs, scene YAML, asset menus or reflection lookups by type name, still need a search. Serialized MonoBehaviour references survive a class rename only if the script file and its GUID are kept. Strings that are purely data, like the "Endless" and "Finish" localization keys, are not affected.

For testing, compilation is the first gate. Beyond that, a play-mode check should cover three things. Starting a fresh endless run must create a save seeded from the scene manager's current seed. Resuming from a checkpoint must continue at the saved wave. Finishing a wave must show the "Finish" banner, write the checkpoint and fire the after-enter-room event on the same scene manager instance other systems observe.